One test in the editor test suite deletes the real default last-settings file on whatever machine runs the tests and switches the shared logger series while it runs. Running the tests should not wipe a user's saved settings, so this test should leave the suite.

FirstExitSaveWritesLoadableLastSettings sets the logger series to LR8450s on the global config from MainForm.GetConfP(). It calls FileIo.DelateDefault() before and after its checks. Between them it asserts that SaveConfig.ExecSaveConfigFinished() returns Success and that CheckFile().IsLoadable accepts the file at FileIo.GetDefaultCesFullPath(true). The finally block puts the series back, but nothing brings back a last-settings file that existed before the run. It is simply deleted. The test also depends on shared static state, so it can probably disturb other tests that read the same config or default path.

Backing up and restoring the file inside the test would be possible, but it is fragile and still touches the real path. So I am dropping the test entirely. The comment above UnitSettingsOnlyLoadKeepsTheRegisteredAddress goes too. That test stays as it is, and its name already says what the comment said about Receive and Open without "CAN Editor settings", but not what it said about Open with all of them. Nothing else needs to change, because no other code refers to this test.